After I add a dashboard element by confirming its data configuration, the next element I drag onto the dashboard is probably not placed: the drop seems to be ignored once. Each confirmed add and each later drag should place exactly one element.

The flag _DropHandledBySelf tells the code after DoDragDrop and DashboardElement_DragginElementFinished that the element is already placed, so they clear the flag and return instead of adding it again. The confirm path calls element.AddDataKonfig and then vm.AddDashboardElement at _Position, and then it also sets the flag to true. This confirm step probably finishes after the drag has ended, so nothing clears the flag. The next real drag then finds it still set, clears it and returns, and that element is lost.

I only want DashGrid_Drop to set the flag. On the confirm path I set it to false explicitly rather than just removing the assignment, so any stale value is also reset. I also update the doc comment so it names only DashGrid_Drop. I still need to check that no path shows the confirm step while the drag is still in progress, because that path would then add the element a second time. A test should confirm an element and then drag another one, and check that each is added exactly once.